When a scan image copy fails during the 亳州学考 export, the error is logged to the log file but the run does not count it. The caller and user can't tell that copies failed unless they open the log. Failed copies should be counted so the run can report how many failed.

Right now each of the three copy sites in this file wraps the copy in a try with a bare catch. The catch formats a "copy err:{0},{1}" message with surl and the target name (sname or sname3) and writes it to the dated 亳州学考 log. Then the loop continues. Nothing outside the catch learns that a failure happened, so an export can "succeed" while images are missing. Rethrowing would abort the whole batch on one bad file, which is worse. The code already has an ierr counter in scope, so I'll increment ierr in each catch before logging and keep the logging and continue-on-failure behavior.

The sibling export path gets the same treatment with its errorCount, so both paths count failures the same way. I still need to check how ierr is initialized and whether it is reported back after the loop.

A test should force a copy failure at each site and assert the count matches the number of failures. It should also confirm that successful copies leave the count at zero.